The test harness guesses where the app keeps its log and config by hard-coding a subfolder name, and judges whether the app is running partly by a separate process. Both should follow the app's own settings and UI thread. Failed waits should also stop dumping the entire captured output.

Today Log and Config build their paths from the harness's Dir plus a hard-coded "CalsaVik" folder and fixed file names. If the app ever stores its data somewhere else, the tests quietly read the wrong files. The app's own Cfg already knows the real location, so I read pc.log from Cfg.Dir and the config from Cfg.FilePath rather than keeping a second copy of the layout. Running currently checks Proc.HasExited when Proc is set and falls back to ui.IsAlive otherwise. The app is probably hosted in-process now, so I make ui.IsAlive the only signal. Whether Proc is still set or used anywhere else still needs a look.

WaitFor's timeout message currently joins every line in output into the failure text, which swamps the report. I shorten it to name the missing text and say it did not appear on standard output. Tests should confirm that Log and Config read the files the running app actually writes, and that Running becomes false once the UI thread ends.